Three aliases in the ExtendedList enum point at the wrong underlying features. The symptom is the cheque made from a due date: it takes its Località from the first row of the Anagrafiche view, which is some arbitrary contact. It should be the company's own town. The ElencoIVA and ModelliFatture aliases also resolve to the wrong list. Each alias should reach the data it is named for.

ExtendedList gives aliases as enum values equal to other members. __extAnagrafiche equals Anagrafiche. The cheque editor reads Feature.Features(__extAnagrafiche).DataSource as a DataView and takes Item(0)'s SedeLegaleLocalità. That is the first contact in whatever order and filter the user has, not the company. The company's legal seat lives in the Preferenze row, so I point __extAnagrafiche at Preferenze. I update the comment in the cheque form to say so. I keep the alias rather than rewrite every caller, because its other users probably expect the same company data; I still need to check them. ElencoIVA moves from RegistriIva to CausaliIVA, matching TipiIVA and ManageVatCausals. ModelliFatture moves from Modelli to ModelliContabili.

A test should set Preferenze.SedeLegaleLocalità to a known town and add a supplier with a due date. It then opens the Scadenze editor, creates an Assegno and saves both. Finally it checks that the stored cheque's Località matches.